The log-file scanning worker in the optimize panel is hard to read and maintain. Its counters are named num1 through num4, with no hint of what each one tracks. One is never used. Each value is copied into a second set of numbered locals just before the UI update is queued. There are also casts that add nothing. I'd like this block to be readable, with names that say what each value means and without the redundant copies and casts. The scan, the cancellation behaviour and what the label shows must stay exactly as they are.

Right now the worker declares four counters, num1 to num4. Inside the loop only num2 is incremented, once per listed file, so it is really the file count. num1 and num4 are only read when their values are passed to the dispatcher, and num3 is never used at all. Before each BeginInvoke the loop copies i, num1, num4, num2 and the file length into num5 to num9 and passes those copies. The comment explains this is so the UI callback sees this iteration's values. That guarantee already comes from BeginInvoke itself, because every argument is boxed into the parameter array at the moment of the call, so the extra locals add nothing. The casts are redundant too. A string array converts to IEnumerable<string> implicitly, and a long converts to double implicitly.

I'll rename num2 to filecount, num1 to pro and num4 to pro1, and drop num3. I'll pass i, file, pro, pro1, filecount and length straight into BeginInvoke, keeping the same positions LogOnFile expects. That position order is the part I have to be careful with. Swapping pro and filecount by mistake would quietly change what the label displays. I'll also cut the comment down so it no longer talks about copying to locals. All the other comments still hold, since the sleep, the existence check, the cancellation check and the empty-folder branch stay the same. In this block pro and pro1 are never assigned after being set to 0, so the callback gets 0 for both. Whether anything later in the method relies on them still needs a look before I settle on these names.

This change should leave behaviour untouched, so a test should check it. It should scan a folder with a few .log files and confirm that LogOnFile receives the same sequence of arguments as before: the same i, file path, zero values, rising file count and length. It should also confirm that cancelling partway through still sets e.Cancel and stops the loop.